The upload that reads the device in offline mode passes a read callback that the control does not define, so the build fails. When the read completes, its results must fill the control's fields without cross-thread errors, since the read probably finishes off the UI thread.

The upload call builds a read with OperationMode.Offline and a specifier list, and hands in a DeviceReadCallback wrapping OnDeviceReadCallback. That method does not exist in the control, so the code does not compile. The imports of JalroRa.Model, JalroRa.Server and JalroRa.Utility also look stale and probably have to go; I still need to check that nothing in the file depends on them. The new base DataSource runs each request on a thread-pool thread, and the callback probably fires there. ReadFromDevice writes into WPF controls, so calling it directly would throw a cross-thread exception.

I will add OnDeviceReadCallback and have it pass the results to ReadFromDevice through Dispatcher.Invoke. I choose Invoke over BeginInvoke so the fields are filled before the callback returns. If the callback already runs on the UI thread, Invoke just runs it inline. The risk is a deadlock if the UI thread blocks waiting on this read, so I need to check whether the caller ever waits for the result. A test should raise the callback from a background thread and check that the controls show the values without an exception.